Parse-failure reports from the IFC importers still use the old all-caps `ERROR` member of `Obtevia.Messages.Type`. This happens in `IfcOffsetCurve2D` here and in its siblings, `IfcOffsetCurve3D` and `IfcIndexedColourMap`, in both the Ifc2x3 and Ifc4 namespaces. The message-type members are now meant to be spelled `Error`. These readers have to use that name so they compile and keep reporting unparseable attributes at error severity, with the same message text as today.

Today the Ifc2x3 `IfcOffsetCurve2D` reader parses three attributes: basis curve, distance and self-intersect. When `ImportIO.TryFromIfcString` fails on one of them, the reader sets `valid` to false, reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`, and falls back to a null entry. The fallback is `IfcId.Null`, 0 for the distance, or `LOGICAL.NULL`. The only thing tying it to the old spelling is that enum member reference. I am switching to `Error` so it matches the member naming the message type is moving to, which is probably PascalCase like ordinary .NET enum members.

I am only changing the identifier. The message strings stay exactly as they are, since anything that matches on them keeps working. The fallback values, the `valid` flag and the way parsing continues after a bad field all stay the same too. I am not adding a compatibility alias on the enum. Keeping both spellings would leave two names for one severity and let the old one spread. Changing the call sites is mechanical and keeps the code consistent.

The same substitution has to happen in every importer that still says `ERROR`. That covers the Ifc4 `IfcOffsetCurve2D`, both `IfcOffsetCurve3D` readers including their ref-direction branch, and `IfcIndexedColourMap`. Beyond those, a project-wide search for `Type.ERROR` is needed, along with a check of any other members of that enum that may have been renamed the same way. A test should feed a malformed attribute, for example a non-numeric distance. It should then assert that the reader reports failure, that exactly one message arrives at `Error` severity with the existing text, and that the distance entry is null with value 0.